The form setup code is cluttered with redundant casts. The Tahoma font's gdiCharSet argument is written as ((byte)(0)), and in a related form the Anchor values are wrapped in extra AnchorStyles casts. This should be tidied so the code reads cleanly, with no change in behavior.

In FormCapture's initialization, the form's Font is built with the five-argument Font constructor, and its last argument is ((byte)(0)). The cast and the parentheses add nothing. The literal 0 is a constant int in byte range, so C# converts it to byte implicitly and overload resolution still picks the constructor that takes a gdiCharSet byte. The resulting font, Tahoma 8.25 regular in points with charset 0, is the same. I'm dropping the cast rather than rewriting the call some other way, because the aim is only to make it readable.

The same cleanup goes into the sibling form. Its Font calls, including the italic-bold label font, lose the byte cast. Its Anchor assignments become plain ORs of AnchorStyles flags, since the OR of enum values is already AnchorStyles. None of this should change behavior. The things to check are that the project still builds and that the forms lay out and render as before.